When one of the Oracle delete statements in the tahsilat service's paired-delete blocks fails, the error is swallowed. The remaining statement and the commit still run, so a partial delete can persist. A failure should abort the whole unit of work, roll everything back, and surface the error to the caller.

Each of these blocks wraps two deletes in a TransactionScope, `ts`. Both deletes delete records tied to the cancellation of a cash-payment discount. Each delete has its own catch for Oracle.DataAccess.Client.OracleException, and that catch calls ts.Dispose() and carries on. After it, execution falls through to the next delete. That statement probably runs outside any ambient transaction. Then ts.Complete() is called on a scope that is already disposed. So the two deletes are not guaranteed to commit or roll back together, and the caller never learns about the failure.

I replace each ts.Dispose() in those catches with throw. The exception then leaves the using block before Complete is reached, the using disposes the scope without a commit, and both statements roll back. I rethrow rather than return an error message, as a couple of sibling services do, because these methods probably do not return a message type here. Callers still need a look to confirm they handle the propagated exception. A test should force the first delete to fail and check that the second record is untouched and the exception reaches the caller.